The token request code builds its signature in a variable named `signaaa`. The name is unclear and does not say what the value is. It should match the "sig" request parameter it fills, so readers see the connection at once. The request sent must not change.

The method builds the string "appkey=…&random=…&time=…" from `appKey`, the random `num` and `time`. It hashes that string with `sHA256Encrypt`, stores the result back into the same local variable, and adds it to `parasvalue` under the key "sig". Key "sig" is registered at position "4" in `paraskey`. The only problem is the local variable's name, `signaaa`, which reads like a typo and hides its purpose. I'm renaming it to `sig` so it matches the parameter name already used in `paraskey` and `parasvalue`.

This is a rename only. The concatenation order, the hashing call, the dictionary keys and the URL passed to `httpGet` stay exactly the same. I need to update all three uses in the method: the declaration, the reassignment after hashing, and the `parasvalue.Add` call. The variable is local, so nothing else in the project should need changes. A test that checks the generated query for a fixed appKey, random value and time should produce the same "sig" value before and after the rename.